The popup panels fail to compile because several of their public methods (hero selection clicks, the alert button handler, and similar methods in other panels) claim to override base-class members that the base class probably does not declare. The project must build again without changing panel behaviour.

In this panel, OnClickJenny, OnClickSam and OnClickAlertBtn are declared `public override`. BasePopPanel probably has no matching virtual members, so the compiler rejects them as having nothing to override. Sibling panels have the same pattern, in PopPanelProfile, PopPanelRevival, PopPanelSkill and others, as does GameStory against GameBase. I could add virtual stubs for every one of these to the base classes. That would fill BasePopPanel with panel-specific hooks it has no use for. So I'm making each method `public virtual` instead. It compiles, subclasses can still override it, and the bodies stay the same.

OnClickAlertBtn is reached by name through PopPanelAlertMessage.ActiveYesNo with "OnClickAlertBtn". It stays public with the same signature, so lookup by name should still find it. GameStory's Start and OnDestroy still need a look. If GameBase declares them non-virtual, the new versions hide the base ones instead of overriding them. The check is a clean build, and that choosing a hero still shows the alert and handles its buttons.